Device commands run on pool threads and report back through the main window's status, error and yes/no prompt methods. These touch the window directly, so calls from those threads fail or misbehave. Separately, when one window hands control to another and closes, the exit path shuts the whole application down. Reporting needs to work from any thread, and a handoff needs to leave the application running.

ShowStatusMessage sets StatusText.Text directly. ShowError and PromptUser call MessageBox.Show with the window as owner. The device commands call all three from pool threads, and a WPF window only accepts work on its own dispatcher thread. CheckReadResult already marshals through Dispatcher. I'll do the same in each of the three by wrapping the body in Dispatcher.Invoke. I'm choosing Invoke over BeginInvoke because PromptUser needs the MessageBoxResult returned synchronously, and the device thread probably expects an error box to be dismissed before it continues. That means using the Func overload for the prompt and an Action for the other two. One edge case: if one of these is called while the UI thread is blocked waiting on that same device thread, Invoke would deadlock. That's worth checking at the call sites.

ExitApplication currently calls Application.Current.Shutdown unconditionally. When ActivationPending is set, I'll treat it as a one-shot suppression: clear the flag and return without shutting down. Whatever closes the window and hands off to another window presumably sets the flag first, so those callers still need a look. Tests should pin down three things. Each report method works from a background thread. The prompt returns Yes or No correctly. One pending activation skips exactly one shutdown, and the next exit still shuts the application down.